The countdown formatting in GameManager keeps total seconds in a variable named `delta` and minutes in `d`, so the mm:ss code is hard to read and easy to break. The label output must stay exactly the same; only the intent should become obvious.

The routine floors `secTime` into an integer called `delta`. It derives `d` as `delta/60` and then overwrites `delta` with `delta%60`. After that it picks one of four string concatenations for `timelabel.text`, zero-padding minutes below 10 and seconds below 10. The comment above it already describes mm:ss. The names do not: `delta` suggests a time difference, and it silently changes meaning halfway through, from total seconds to leftover seconds. The fix I want is pure renaming, to `minutes` and `seconds`. I'm keeping the in-place reuse of the seconds variable and the existing branch structure, so behaviour cannot shift.

Collapsing the four branches into a single format call is tempting, but it risks small differences, such as how values of 100 minutes or more are padded, so I'm leaving it out. Nothing else should need to change, because both variables are local. A test should check the comment's example, 125.7 giving "02:05", and also inputs with 10 or more minutes.